Building legend images in ModestRLib.ColorUtils leaks GDI+ resources. The code that attaches a legend to an image, and the code that draws the legend itself, creates Graphics objects, an intermediate legend bitmap and a text brush, and never releases them. Callers that generate many legended images in a loop, such as batch map exports, pile up unreleased handles and memory until the garbage collector catches up, and this can exhaust GDI resources. Every temporary drawing object should be released once its job is done. The returned bitmaps and the output should stay the same.

In the method that attaches a legend, each case of the position switch builds a white bitmap. It opens a Graphics on it, draws the source image and the legend at the right offsets, and returns the new bitmap. The cases are the one that places the legend below the image, Up, Left and Right. None of them disposes the Graphics or the legend bitmap, which exists only to be composited. The default branch throws "AddLegendTo: position not supported" and leaves the legend undisposed as well. In the legend builder, a first Graphics G on a first legend bitmap is used to measure text. Then legend and G are reassigned to a correctly sized bitmap and a new Graphics, which drops the first pair without disposal. At the end, textBrush and the final G are also left undisposed.

I'll dispose the Graphics and the legend after drawing in each case, and the legend before the throw. In the builder, I'll dispose the measuring G and the placeholder legend before they are reassigned, and textBrush and G before returning. The returned legend must not be disposed, because the caller composites it. A using block would be neater, but the reassignment of G and legend in the builder fits awkwardly with using. Explicit calls keep the shape of the code the same. A companion file that composites a color scale next to a map image needs the same cleanup for its Graphics and its colorScale.

The existing finally block in the builder needs a look so that it does not dispose G a second time. A test should check that composited images still have the expected size and pixels for each position. It should also check that an unsupported position still throws, and that repeated calls in a loop leave the handle count stable.